Three payroll problems need fixing. First, salary revision fails with a parse error when an employee's NEW_SALARY is blank on the non-fixed-amount path, while the fixed-amount path already treats blank as zero. Both paths should treat blank as zero. Second, several methods that open their own database connection leave it open when they finish or throw. Connections should be released reliably. Third, the EPF report's running employer and employee totals include a row whose wage is hidden when that row opens a new page. Hidden-wage rows should never count toward the totals.

In the salary revision loop there are two branches. When isFixAmt is true, an empty NEW_SALARY becomes 0 before parsing. The other branch adds fixRate, built from MIN_AMT, MID_AMT and MAX_AMT, straight to decimal.Parse of NEW_SALARY. So a blank cell throws a FormatException and aborts the whole batch. The comment above the fixed-amount branch even points out the difference. I want both branches to behave the same. I'll apply the same empty-string-to-zero guard inline on the second path and update the comment to say they now agree. I'm not pulling it into a helper because it's one expression used twice, and matching the existing form keeps the two paths easy to compare. One edge case is left alone: whitespace-only values still reach decimal.Parse and will throw. I'm matching the existing guard, not widening it.

Four methods have a try with catch (Exception e) { throw e; } and no cleanup. When isCloseFlag is set, which probably means the method opened the connection itself, that connection is never closed. It leaks on success and on every exception. I'll add a finally block to each one. It calls payrollDBConnection.CloseConnection() and then nulls the field, so the next call doesn't reuse a closed connection. A finally block covers both the normal return and the rethrow, and it doesn't require me to restructure the rethrow. I don't remove the rethrow itself. Whether other methods in this class already follow this pattern needs a quick look so I stay consistent. I also need to confirm isCloseFlag is declared outside the try in each method, or the finally won't compile.

In the EPF report paging logic, a new page writes carried-forward values first. After that, the current row's EmployerEPF and EmployeeEPF are added to employerTotal and employeeTotal, and those adds have no condition. Rows with HideWage equal to "H" are meant to be excluded. When such a row happens to start a page, its amounts leak into the running totals and every later subtotal. I'll wrap those two additions in a HideWage != "H" check. The ordering stays the same: the carried-forward write still happens before the totals are updated. The non-page-break accumulation path probably already applies the same filter, and I should check that so both paths agree.

A hidden row that opens a page still gets its Id set to the page number. Only its contribution to the totals changes. If HideWage is DBNull, ToString() gives an empty string, so the row counts, which is the intended default.

Tests should cover four things. A non-fixed-amount revision with blank NEW_SALARY should produce exactly fixRate. The fixed-amount path should be unchanged. Each of the four methods should close the connection and null the field when isCloseFlag is true, both on success and when the body throws, and should leave the connection alone when the flag is false. In the EPF report, a HideWage "H" row that lands first on a new page should leave the totals unchanged, while a normal row in the same position is still added after the carried-forward values.